The Visitation area has no end-to-end tests for team management, family targets, the team report or the Visitation settings dialog. We want tests that work these screens the way a user does. On Team Management, pressing Add before anyone is chosen should show its prompt. Adding the same person to a team twice should be refused. Each family's target should be set and saved. The "Teams with Personal Information" report should print the team and its members. In settings, teams should be typed in, sorted, and saved on close. Without these tests, regressions in these workflows go unnoticed.

The test class already has a shared helper, Lay_Out. It builds an installation in a fresh temp folder named solterel-<guid>, with a training database that holds the Smith family (John, Mary) and the Brown family (Ann), and it returns the data folder. The existing test deletes that folder when it finishes, and I keep the same cleanup. Work_Job runs a named job and returns its console output, so the new facts run the "teams" and "settings" jobs. Those jobs are driven by step code in a separate module that prints lines beginning MEMBERS, TARGETS, PAGE n and SETUP, plus MESSAGE lines for any message box the application raises.

For the teams test, the step code picks the first team, so that team has to exist. I insert a single row into tbl_visitation_setup first, with Team_Id 1, Team 'Elders' and Team_position 1. Steps alone are not enough, though. The output proves what the screen showed but not what was written to the database. So after the run I open the Jet database myself and read two tables. In tbl_visitation_team_members, ordered by position1, I expect Ann (person 3) at position 1 and John (person 1) at position 2. In tbl_visitation_target I expect the Smiths (surname 1) with a target of 3 and the Browns (surname 2) with a target of 2. Those targets follow from the step code, which sets row + 2 on the grid's rows, with Brown listed first. For the grid output I check the exact MEMBERS and TARGETS lines. For the report I only assert a prefix with StartsWith on PAGE 1, because the rest of the page probably carries details such as dates or addresses that would make a full match brittle.

Splitting the output into lines needs care. A Contains check on "MEMBERS" could match text inside another line, so I write a small lambda that splits on vbLf and takes the first line starting with the head plus a space. That also lets "PAGE 1" match only page one, since "PAGE 10" would not start with "PAGE 1 ".

Each test also needs the negative cases the code already handles. Pressing Add with nobody selected should give "Please select the person that you would like to add to the visitation team". Adding Ann a second time should give "This person is already a member of this visitation team". Every test also asserts there is no ERROR or EXCEPTION in the output, so a crash cannot pass silently.

For settings, asking to sort while only one team exists should produce "You need more than two items entered before you can sort them". The wording is odd for one item, but I match it exactly. Once sorted, the list should read "Deacons|Elders". Saving on close should renumber Team_position to 1 and 2 in that order. I also assert that the two rows have different Team_Id values, since two teams saving under the same id would be a quiet bug that positions alone would not catch. Neither test depends on the order of the rows in the tables beyond what each query orders by.